When a skill's rate is edited in the company dialog of the address book, Check Rates in a project does not treat it as newer than the project's copy, so Update never brings it into the project. Editing a rate in the company dialog should mark it as changed at that moment, the same as editing in the project's rates grid, so Check Rates finds it and Update copies it across.

The current test fakes the change. It sets SingleTime to 99 directly on the saved GlobalDataSet row and moves DateModified forward a day by hand, then expects Check Rates and Update to carry 99 into ezyDataSet1. That proves the comparison works. It does not show that a real edit in the company dialog ever moves the stamp. The dialog's skillsDataGridView has no handler that touches DateModified, so a user's edit probably leaves the old stamp in place and Check Rates skips it.

My plan is to handle CellValueChanged on skillsDataGridView. For any row at index zero or above, it sets DateModified on the bound DataRowView to now. It returns early when the changed column is DateModified itself, so it cannot re-enter. This copies what the project's rates grid already does, rather than adding a stamp at save time in the address book. The test should then drive the dialog the way a user would. It queues a MainForm.Fill action that sets SingleTime to 40 and Number to 3 in the grid and closes the dialog, then opens the dialog through addressBookXtraUserControl1_newOrEditCompanyClick. Before that it sleeps a second, because the check compares stamps only to the second. It then asserts that both values reached the project's SkillsDataTable, which shows that the whole row is updated and not just one rate.